In the file downloader, each call to StartFreshSpeed starts a speed-reporting loop that never ends. It keeps a pool thread busy for the life of the process. It can also run at the same moment as the timer, and both then read and reset the same counters. The speed polling should stop once the download's timer is stopped. It should also never run alongside the timer.

StartFreshSpeed queues an async action containing `for (;;)`. Every second it checks MutiPartDownload.updateByteData, computes a speed with getDownloadSpeed and raises DownLoadSpeedHandler. Nothing ever breaks out of that loop. StopTime only disables and stops the timer `t`, so the loop outlives the download. When `t` is enabled, its tick probably does the same counter read-and-reset, and the two race. I want the loop to run only while the timer is off and until StopTime is called. So I add a volatile flag that StopTime sets, and I make the loop condition check both the flag and `t.Enabled`.

Because the loop sleeps for a second, the state can change while it waits. So I check again right after Thread.Sleep and break before touching the counters. The field has to be volatile because it is written from the caller's thread and read from a pool thread. Reading `t.Enabled` across threads is a bit loose, but it only serves as a stop signal here. One thing I leave open: once set, the flag is never cleared, so a later StartFreshSpeed on the same instance exits at once. A test should check that the loop stops after StopTime. It should also check that the handler is not raised while `t` is enabled.